When switching back from an MCX or BSE scrip in the equity-to-MCX search box, the code is supposed to find the peer scrip by trading symbol if the previous exchange was BSE, and by unique key otherwise. Today the BSE case never happens, so every switch away from BSE resolves the wrong scrip. The BSE switch should look up the matching trading symbol.

Inside the block guarded by LastSelectedExch being "MCX" or "BSE", the code sets this.ViewModel.LastSelectedExch to the new exchange first. A few statements later it checks whether LastSelectedExch equals "BSE" to choose between ScripsStore.GetByTradingSymbol and ScripsStore.GetPeerOnExch. The existing comment says the value is already "ANY" at that point, so the comparison can never be true. The unique-key lookup always runs, even when the user is leaving BSE. The cause is simple ordering: the field is overwritten before anything reads it.

I'll move the assignment so it happens after the lookup and right before the early return through SetScrip(scripsInfo, true). I won't just drop it, because that return skips the default-scrip logic further down, which probably sets LastSelectedExch on the normal path. Caching the old value in a local would also work. Moving the assignment is smaller, though, and nothing between the old and new spots but the BSE check reads the field directly: the SetExchangeFilter, EnableAny, ResetWatchScrip and default MCX SetScrip calls don't take it as an argument. I still need to check whether those calls read the view model internally. A test should cover two cases. Switching from BSE should use the trading-symbol lookup. Switching from MCX should still use the unique-key peer. Either way, LastSelectedExch should end up equal to the new exchange.